Several identifiers across the game scripts are misspelled or meaningless: hoWToRot, GetTimemNextDailyInHours, distandceOld, DoWhat, TryAGain, and an enemyName parameter used for any pool key. This makes the code harder to read and search. They should be renamed to clear, correctly spelled names without changing behaviour.

The orbiting subclass OrbPartiallyArObs uses the protected field hoWToRot, which it inherits from OrbAroundObs. RevolveMe passes it to RotateAround every frame. TurnMe negates it, and the running coroutine picks up the reversed direction on the next frame. Renaming the field to howToRot in the base class breaks both uses here, so this subclass has to follow the same spelling. RevolveObs declares its own hoWToRot separately. It should get the same name for consistency, and its other uses probably need updating too.

The sibling renames (GetTimeNextDailyInHours with its RewardPanel caller, distanceOld, SamplePinchDistance, TryAgain with its event subscribe and unsubscribe, poolKey) are pure renames. Every reference has to move together, or compilation fails. TryAgain is public, so I should check whether any inspector-bound UnityEvent refers to it by name. A test needs to confirm only that the project compiles and that the orbit reversal still behaves the same.